The web client and token accessor calls now require an explicit cancellation token, and the mobile view model no longer compiles against them. Its account info and thumbnail fetches, sign-in, and the hello-client message call each need to supply a token. Behaviour should stay exactly as it is today: none of these calls is cancellable from the UI yet, but the app must build and run again.

The view model calls `_graphApiClient.GetAsync<AccountInfo>` for the account info and `_graphApiClient.GetAsync` for the thumbnail photo. `SignIn` calls `AcquireTokenAsync` on the `XamarinUserTokenAccessor`, and `SendMessage` calls `_authWebClient.GetAsync<string>` with the mobile id. All of these go through the shared client and token-accessor APIs, which are probably changing to take a `CancellationToken` parameter. Other call sites are being updated the same way: the scanner page's device lookup, and the new release-jobs view model's posts with `CancellationToken.None`. So these calls stop compiling unless they supply a token.

I could thread a token down from the callers or add a cancellation source to the view model. But nothing in this class has a cancel action or a page lifetime hook to tie it to. Passing `System.Threading.CancellationToken.None` at each call keeps today's behaviour, and real cancellation can come later. I use the fully qualified name rather than adding a using, which keeps the change to the call sites. Behaviour is unchanged, including the `Task.WhenAll` pairing of the account and thumbnail tasks and the discarded response in `SendMessage`. Tests mainly need to confirm the build compiles and that sign-in and profile loading still work. Any mock of the clients now has to accept the extra parameter.